The coroutine started when the jump button is pressed is named as if it belonged to a kick. It actually controls the jump window and unlocks the attack buttons afterwards. That name misleads anyone reading or changing the attack timing. Give it a name that says what it does and clean up the stray punctuation nearby. Behaviour must not change.

The jump branch in PlayerManager turns on Kick2Col's box collider, switches on root motion and plays "Jump". It then starts a coroutine called waitforKick1. That coroutine sets IsJump true after 0.5 s, and its doc comment says IsJump holds only from 0.5 s to 3 s after the jump starts. Afterwards it re-enables the Punch and jump buttons, turns the CharacterController back on and switches off the colliders and root motion. So it is the jump's cooldown, and the "Kick1" name makes a reader look for kick logic that isn't there. Its line disabling Kick2Col also ends in a doubled semicolon.

I'll rename it to waitforJump in both the declaration and the single StartCoroutine call, and drop the extra semicolon. Nothing else in its body changes. Because StartCoroutine gets the method call rather than a string name, the compiler will catch any call site I miss. I should still search the project for other references. A test only needs to confirm the timing is the same: buttons stay locked until the coroutine finishes, and IsJump turns on at 0.5 s. The enemy health controller is getting the same kind of naming cleanup.